In the multiplication homework form, the encrypted "correct answer" stored in each list row is produced with the wrong transform object, so it is not the second value encrypted under its own key. Each row should store that value encrypted with the key and IV set up for it.

In both places where a row is built, the code sets up a second DES provider, desok, with keyok as both Key and IV, and creates desencryptok from it. It then calls TransformFinalBlock on desencrypt, the encryptor created earlier for the other value, instead of on desencryptok. So arrayok is encrypted under the first key. The result, reponseOkCoder, is Base64-encoded and added to the row's SubItems. Whatever later reads that column with keyok will probably fail to decrypt it or get garbage. desencryptok is created and never used.

The fix is to call TransformFinalBlock on desencryptok in both blocks. I am not changing how the keys are derived or how the providers are set up. The same copy-paste slip appears in several sibling homework forms, such as PrimaryDevoirCercle, PrimaryDevoirAdjectifs, PrimaryDevoirPronom and PrimaryDevoirSoustraction. Those should be fixed together so every form encodes the answer column the same way. A test should encrypt a known arrayok, decrypt reponseOkCoder with keyok, and check that the original bytes come back.